The hero list used to choose hero material filters heroes by status, and it compares `hero_status` against `liberated_type.none`. Other hero screens do the same check against several differently named "idle" constants. The list should offer only heroes in the active (free, unassigned) state, and it should use the one canonical hero status definition on `cHeroInfo`, so that every hero-picking screen agrees and builds consistently.

Right now `cUIHeroDetailHeroList` builds `mList` in four separate loops. Each loop skips heroes that are in a guild-struggle party (`IsContainPartyHero`) and then skips any hero whose `hero_status` differs from `liberated_type.none`. That enum name is unclear. It is not the status type that `cHeroInfo` exposes. The sibling screens have the same problem with `HERO_STATE.NONE`, `HERO_STATUS.NONE`, `eHeroStatus.BASE`, `ActionState.NORMAL`, `HeroStatus.STAND`, `cHeroInfo.State.NORMAL` and `EHeroState.Normal`. `cHeroChoice` already uses `cHeroInfo.EHeroStatus`, so I'm settling on that enum. The "free to use" member is `Active`, and every screen compares against `cHeroInfo.EHeroStatus.Active`. I considered adding a helper such as an "is available" property. A plain comparison is the smaller and more consistent change, and it leaves the per-screen extras alone, like `cHeroChoice` also accepting `Group`.

The four loops are near copies of each other. I have to change all of them, because a single stale reference would still fail to compile or leave one sort or filter path out of step with the others. The other filters keep their order and stay as they are. A test should load heroes with mixed statuses and check two things: only `Active` heroes reach `mList` in every list mode, and party heroes are still left out even when their status is `Active`.